Some readers of the item collection lock on `_checkInterval`, while `AddItem` and `IsInside` lock on `_readWriteLock`. These paths do not exclude each other, so `_items` can be read while another thread changes it. That can give wrong results or enumeration errors. Every access to `_items` should be serialized under one lock.

Today three readers of `_items` take `lock(_checkInterval)`: a property getter that walks the items, the getter that builds a list of names, and the timer callback that checks `_items.Count == 0` before it returns `DisableMe`. The comment in the first getter already says the problem. `AddItem` and `IsInside` use `_readWriteLock`, so the two kinds of lock never contend. A foreach can run while an add changes the list, and that can throw or read a half-updated state.

The direct fix is to make these readers take `_readWriteLock` too. Leaving them on `_checkInterval` and adding it to the writers would mean nested locks and a risk of deadlock. Locking on `_checkInterval` is also odd, since its name suggests a setting, not a sync object. I'll also correct the comment. I should still check that nothing else touches `_items` under `_checkInterval` or with no lock. A test should run `AddItem` calls alongside enumeration of both getters and expect no exceptions and consistent counts.